RYGridManager still compares against enum names that no longer fit the project's unified enum set. The large-blocker check uses LargeBlockerID.none and the collectible check uses CollectibleTypeID.eNone. The partial class should build again against the consolidated enums, and both checks should behave as they do today.

In this part of RYGridManager, large blockers are handled by skipping any blockerDetail whose ID equals LargeBlockerID.none. For collectibles, mCollectibleExistForCurrentGrid is set only when a collectible layout entry's COLLECTIBLE_ID differs from CollectibleTypeID.eNone. Elsewhere in the project these checks now use IngredientBlockers.eNone and Collectibles.eNone, and RYCell already writes m_cellBlockerType == IngredientBlockers.eNone. That leaves these two comparisons pointing at names that probably no longer exist, or at least no longer agree with the rest of the code. I'll switch them to IngredientBlockers.eNone and Collectibles.eNone.

One assumption needs a look before I rely on it. The types of RYLargeBlockerDetails.ID and COLLECTIBLE_ID must actually be those enums, or casts are needed. The null checks and loop bounds stay as they are. The meaning should stay the same too, as long as eNone sits where the old none values did, and I still need to check that. A test should confirm that an empty collectible layout leaves mCollectibleExistForCurrentGrid false. It should also confirm that large blockers with no ID are skipped.